The monster manager script has built up clutter that makes it harder to read and maintain. It has imports that nothing uses, an empty `Awake`, and a private weapon-collider helper that is never called. It also has roundabout expressions: casts and flooring wrapped around the coin split, `ToString()` calls on the monster id, an explicit `base.transform`, and a `Vector3` rebuilt from its own components. I want the class tidied so it says only what it means. Gameplay must not change: coin rewards, experience, item drops keyed by monster id, and knockback should all behave exactly as before.

Right now `MonsterManager` pulls in several namespaces it doesn't appear to use, including BehaviorDesigner, DOTween, TMPro, `System.Collections.Generic` and `UnityEngine.Rendering`. It defines an empty `Awake` that Unity still calls, and it keeps `DisableWeaponColliderUnchecked`. That helper turns off `weapon_col` and resets its triggers, but nothing in the class calls it and it is private, so nothing outside can either. I'm doing the same kind of sweep across the monster-side scripts: the empty `OnEnter` methods in the working and idle states, the empty `Update` in `MonsterAction`, and the dead fields in the patrol state and `MinionWeaponCol`. This class is the largest piece of that sweep.

The riskiest part is the coin split in the reward loop. The current code computes `monsterUnit.drop_coin / CountNearbyHeroes()` (or `drop_coin + price` divided the same way), casts the result to float, and passes it through `Mathf.FloorToInt`. The cast is applied after the division. If those operands are integers, which `AddCoin` accepting the result suggests, the division has already truncated. The float then holds a whole number, and flooring it returns that same integer. Passing the integer quotient straight to `AddCoin` therefore gives the same value. I still want to confirm that `drop_coin`, `price` and `AddCoin` really are integer-typed before I rely on this. If any of them were floating point, the flooring would be doing real work. Division by zero when `CountNearbyHeroes` returns 0 behaves the same either way, so I'm not touching that here.

The `monsterUnit.id.ToString()` calls in the drop code are used as the key into `AccumulatedMonsterIdKilled` and as an argument to `SpawnItem`. Dropping them is only a no-op if `id` is already a string, which I believe it is. I'll check the field type first. If `id` were numeric, removing `ToString()` would either fail to compile or change which dictionary key gets looked up, and that would silently break item drops tied to kill counts.

The other edits are cosmetic. `base.transform` and `transform` are the same property on a `MonoBehaviour`, so the `OverlapSphere` centre and its radius of 170 stay put. In the knockback method, `new Vector3(currentVelocity.x, currentVelocity.y, currentVelocity.z)` is just a copy of a value type, so adding the knockback vector to `currentVelocity` directly produces the same velocity. The z component of the knockback is still zeroed.

Removing the empty `Awake` has no behavioural effect as long as no subclass relies on hiding or overriding it. I'll search for `Awake` in classes derived from `MonsterManager`. Before deleting `DisableWeaponColliderUnchecked`, I'll also grep for it by name, including any animation events or `SendMessage` strings. For the unused imports, the compiler is the judge: if the file still builds without them, they really were unused.

For verification, a test should kill a general monster and a non-general monster with two or three heroes nearby. It should check that each hero's coin gain equals the integer quotient and that experience gain is unchanged. Another test should confirm that an item drop only fires once the kill count recorded under the monster's id exceeds the threshold. A knockback test should check that the resulting velocity is the prior velocity plus the x and y of the knockback, with z untouched.